A volume step that arrives while no program is active crashes with a null reference. When there is no active program, the step should simply be ignored, just as it is for programs that lack an absolute output modifier. No analytics event should be logged in that case.

The handler asks `_activeProgram` for its `IAbsoluteOutputModifier` through `GetModifier` and casts the result to `IAbsoluteOutputModifierInternal`. If that result is null, it returns early: such programs ignore volume steps and log no analytics event. The call dereferences `_activeProgram` without any check. A volume step that arrives before a program is activated, or after it is cleared, therefore throws instead of being ignored. I could add a separate early return for a null `_activeProgram`. But letting a missing program produce a null modifier reuses the existing guard, so the "ignore and log nothing" behaviour stays in one place.

I should check whether other members of this class dereference `_activeProgram` on a path that volume changes can reach. A test should send a volume step with no active program and assert that nothing throws and no analytics event is recorded. Existing tests should still cover a program without the modifier and a program with it.